Remote scan progress handling misbehaves in three ways. Scans other than Security reach the terminate timer and the upload before reaching 100, so results can be uploaded and the scan wound down while it is still running. A stage response with no StageStatus crashes the STAGE6 progress calculation. And the seven-minute fallback message is unreliable: it stays off after only the "software scan started" message, and it stops firing once more than an hour has passed. Only a finished scan, or one the service redirects, should end; missing fields should not crash; and the periodic message should keep going out.

Today, once the progress handler has sent the SoftwareScanStarted message, it returns without recording a send time. That leaves successfulMessageSentTime at DateTime.MinValue. The time-based fallback fires only when that value is not MinValue, so a scan that gets no bucket message after starting never sends the periodic update. The fallback also checks timeElapsedSinceLastMessageSending.Minutes. That is only the minutes part of the TimeSpan, from 0 to 59. So after an hour with no message, the check can be false until the minutes part climbs back to 7. I will set successfulMessageSentTime when the started message goes out, and compare TotalMinutes against 7 instead.

The early return that holds off the terminate timer and the upload applies only to Security scans. Every other command with progress below 100 falls through and starts finishing too early. The early end we actually want is a redirect, and that is carried in _sreResponseData.IsRedirectRequired. So the return should cover any scan below 100, except a non-Security scan where a redirect is required. Security keeps waiting for 100 whatever the redirect flag says. I am writing the test as `!= true` so that a null _sreResponseData counts as "no redirect" and keeps the scan waiting, rather than throwing.

The STAGE6 check calls StageStatus.Equals on the response's own field, and that throws a NullReferenceException when the service leaves the field out. Putting the literal "inprogress" first and passing StageStatus as the argument keeps the same case-insensitive match, and a null value simply fails to match. The remaining conditions are unchanged: the stage must be STAGE6 and MaxValue must be above zero.

Tests should pin down four things. First, a non-Security scan below 100 neither uploads nor starts the terminate timer, unless IsRedirectRequired is true. Second, Security below 100 waits even when a redirect is flagged. Third, a STAGE6 response with a null StageStatus does not throw. Fourth, the fallback fires after only the started message once seven minutes have passed, and it also fires after more than an hour of silence.